When a REAL, SREAL or DECIMAL local is also used by a REPORT or WINDOW, turning it into a string breaks. This happens when it is joined with & or assigned to a STRING. Such a conversion should give the plain number text, e.g. 7.25 and 1.5, as it does for ordinary locals.

The string-conversion paths in the code generator build a ToString call on the source expression. They cast the source to its system type first only when typeFrom.IsReference is true. A local that a REPORT or WINDOW refers to is held in a wrapper object rather than as a bare double or decimal. That wrapper has no ToString(culture), so the generated call does not fit a floating or decimal source held this way. I widen the cast condition in both places, the concatenation path and the assignment-to-string path. It now also covers IsBaseReal(typeFromInternalType) and EClarType.DECIMAL. I do this rather than giving the wrapper a ToString overload because the cast already exists for references and yields the real value. Casting an ordinary real local to its own system type should do no harm.

The test should declare REAL, SREAL and STRING locals with a REPORT whose DETAIL uses the two numbers. It should join them with & and also assign the REAL into the STRING. It then checks that the output is "x7.25 1.5 7.25".